The rewards view formats coin and currency amounts by calling `DecimalFormatter.ajke` with two defaulted span arguments. That name is unclear and the trailing defaults are noise. These binding helpers should use a clearly named amount formatter, with the output of each field unchanged.

Today three binding helpers in RewardsViewBindings, including FormatDecimalTextAlt152, return null when the value is missing. Otherwise they call `DecimalFormatter.ajke(value.GetValueOrDefault(), coin-or-currency, default(ReadOnlySpan<char>), default(ReadOnlySpan<char>))`. The method name says nothing about its purpose. The argument order puts the value first and the unit second. Every call passes empty spans for the last two parameters, probably a prefix and suffix that this view never uses. I want each call site to read as "format this amount in this unit". So I route them through a named `FormatAmount` on DecimalFormatter that takes the unit first and then the value, and leaves out the unused span parameters.

I keep the overloads for both coin and CurrencyCode, because the helpers pass both. The null short-circuit stays before the call. The new method must forward to the same logic with empty spans, or output changes, and other callers in other files probably move to it too. A test should check that for a sample BigDecimal the new method gives the same string as the old call with default spans, for both a coin and a currency.